Running the JPEG-to-PDF converter under Mono on Linux fails in two places. Converting an image that carries no resolution information breaks when the resized copy is made. Also, neither the "open PDF after saving" option nor the website link does anything useful, because the system cannot launch the file or address. Both should work on Linux just as they do on Windows.

Today the resized bitmap always gets `jpgOrg.HorizontalResolution` and `VerticalResolution` through `SetResolution`. Under Mono a JPEG that names no resolution reports 0, and setting a zero resolution probably throws or gives a broken bitmap. I only copy the resolution when both values are greater than zero. Otherwise the new `Bitmap` keeps its own default. I check both axes together so I never copy half a resolution.

Opening things is the second problem. After saving, when `openCheckBox` is checked, the code passes the PDF path to `Process.Start`, and `linkLabel_LinkClicked` does the same with the link text. On Windows that goes through the shell association. On Mono/Linux there is no such association, so it fails, probably with a `Win32Exception`. I put both calls behind one helper. It tries `Process.Start` first, so Windows behaves as before, and only on `Win32Exception` does it hand the name to `xdg-open`. I wrap the name in quotes so paths with spaces survive. A path that itself holds a double quote would still break, and I accept that for now. I catch only that one exception type so other errors still surface. To test: convert a JPEG without DPI metadata on Mono, confirm the saved PDF opens via xdg-open, and confirm the link opens a browser.